The side menu's item view binds its icon and title by naming properties on a page-data type from `MenuPages`, but menu items are now the layout view-model's `MenuItem`. The binding paths should be tied to the type that actually sits in the binding context, so that a rename of that type's properties cannot silently break the menu.

Right now this menu item view builds its binding paths with `nameof(MenuPages.PageData.IconSource)` and `nameof(MenuPages.PageData.Title)`. The `iconImage` source, the `ActionImageFrame` icon property name and the label text all use them. Because the strings are only property names, the bindings resolve against whatever object is the binding context. They probably work today because the names match. But they point at the wrong type, and they stop the compiler from catching drift if `MenuItem` changes. The toolbar code is being moved in the same way, onto `DataViewModelBase` and `TopMenuItem`. So I'm doing the same here and pointing at `ViewModels.Layout.MenuItem`. I'm using the qualified name because a bare `MenuItem` is probably ambiguous with the Xamarin.Forms type.

The `ActionImageFrame` call loses its named arguments and passes them by position. I still need to check that the constructor's parameter order is width, then content, then the icon property name. The string "NotificationsCount" stays as it is for now. A test should check that a cell bound to a `MenuItem` shows its title and icon.